When several processes set up the install tag at once, one of them can read the tag file while the first writer has created it but not yet filled it. It then sees an empty or partial tag. Other processes should only ever see a complete tag, and the first writer should still win.

Today the tag is written by opening `path` with `FileMode.CreateNew` and then writing `minted` through a `StreamWriter`. CreateNew is what makes the first writer win, because a second caller gets an IOException and goes on to read the existing file. The catch is that the file exists, empty, between its creation and the write. A concurrent caller that lands in the `catch (IOException) when (File.Exists(path))` branch can read that empty content. It probably treats it as an invalid tag and overwrites it with its own, so two processes end up with different tags.

I want to write the whole tag to a staging file unique to this call, `path + "." + minted + ".tmp"`, and then `File.Move` it onto `path`. Without the overwrite flag, Move throws IOException when the destination exists, so the first-writer-wins rule and the existing catch branches keep working. Through the move, the tag only appears under its real name once it is complete, though replacing an invalid tag still writes `path` in place with `File.WriteAllText`. A `finally` deletes the staging file. After a successful move it is already gone, and File.Delete does not throw for a missing file. A test should race many callers and check that they all return the same tag, that none of them ever reads an empty file, and that no `.tmp` files are left behind.